The power system status in the PSS module should become one self-contained view: the curve chart next to a state-coloured title bar, the online/offline and simulation buttons, the replay controls and a day picker. The module file still imports command and UI-extension-site namespaces it no longer needs.

Right now this file imports the Infrastructure.Interface.UIExtensionSites namespace, its WorkspaceExtensions child namespace, and Infrastructure.Interface.Commands. Those fit a design where the module adds commands and contributes items to shell extension sites. The new view now holds its own title label, buttons, replay tool strip and date picker, and raises its own events for its presenter. So this file probably no longer touches commands or extension sites, and those three imports are dead. I am dropping only those three. I keep the Constants, Services, Properties, Types and CompositeUI Collections imports, because this file may still use them.

The risk is a short type name or extension method that still resolves through one of the dropped namespaces. Before removing them I need to search the file for any remaining command, extension-site or workspace-extension identifiers. The check is simple: the module must still compile with no unresolved names, and it must still load and show the status view in the shell.